The two OTP send paths in OtpService, SendTwoFactorOtp and SendConfirmationOtp, each carry their own copy of the same steps: load the user, check that the contact belongs to them, issue the code. The copies have already drifted. The confirmation path ignores a blank mobile, but the two-factor path does not, so a blank contact can match a user who has no mobile set but is flagged as mobile-confirmed. Both paths should apply one ownership rule and differ only in the confirmation state they require and in their refusal message. All existing messages should stay as they are.

Right now both public send methods look up the user by input.UserId and return "The user was not found." when there is none. Each then runs its own contact check. SendTwoFactorOtp accepts the contact if it equals user.Email with EmailConfirmed true, or equals user.Mobile with MobileConfirmed true. SendConfirmationOtp makes the same comparison with the flags negated, and it also requires that user.Mobile is not null or whitespace before the mobile branch can match. After the check, both call Issue with their own OtpType and return the same success result built from otp.Id and otp.Contact.

The problem is that the two copies disagree. The blank-mobile guard exists only on the confirmation side. On the two-factor side, a user whose Mobile is empty but whose MobileConfirmed is somehow true would let an empty contact through. Issue would then try to send to nothing. Whatever the reason for the difference, it looks like an oversight and not a choice. Keeping two hand-maintained copies of the rule is what makes this kind of drift possible.

I plan to move the whole flow into one private method, Send. It takes the input, the OtpType, the required confirmation state as a bool, and the refusal message. The check compares EmailConfirmed and MobileConfirmed against that bool, and the non-blank mobile guard applies to both paths. The two public methods become one-line delegations, so their signatures stay the same. I considered pulling out only a small predicate for contact ownership, which would remove less duplication. The user lookup, the not-found failure and the success result are also identical in both methods, so I would rather share all of it and leave each caller only the parts that really differ. Passing the refusal text in keeps both messages exactly as they are now, with no branching on type inside the helper.

Edge cases need care. For two-factor, the mobile branch now needs a non-blank Mobile, which only narrows what was accepted before. The email branch still has no blank guard in either path. That is unchanged behavior, and I am not adding to it here. If the user's Email and Mobile are the same string, either branch can match, just as before. Whether an empty Email can occur is a question for the user model. Confirmation behavior should stay exactly the same, because its condition maps one-to-one onto the shared form when the bool is false.

Nothing outside this class should need to change, since the public methods keep their signatures and the interface does not move. The XML doc comments on the public methods still describe each rule correctly. The new private method gets a short summary of its own.

Tests should cover the following. Two-factor succeeds for a confirmed email and for a confirmed mobile. It refuses unconfirmed contacts with the exact existing message. It refuses an empty contact when Mobile is empty and MobileConfirmed is true. Confirmation succeeds only for unconfirmed contacts and gives its own message. Both paths still return "The user was not found." for an unknown id, and the success message names the contact.